The rate sets in namespace c build their consolidator map through the desktop program's Module1, so they can't be driven by anything but that program, such as a command-line start or a test host. The map should come from the rating wrapper, built for the right rate set (base or plus), so these hosts can rate real shipments. The default configuration should also offer an optional rate change date.

Today both calculator paths that use consolidator IDs call Module1.BuildConsolidatorMap(src_zip). It takes only the origin ZIP, so the base and plus sets get maps built the same way, and the call ties these classes to the desktop module. ALTALIXRateCalcWrapper already takes a use_base flag for its per-set queries, such as the files hash and the rate change date. So I'll build the map there, passing true from the first set's GetCreateCalculator and false from the second. I still need to confirm that those classes really are the base and plus sets. Origin still keys the map, as the existing comment says. The path without consolidator IDs keeps passing null and stays the same.

The configuration interface probably now needs a nullable RateChangeDate, since the engine test's config implements one. I'll add a virtual on the default config class that returns null, so existing subclasses keep compiling and see no date unless they override it. Tests should run the rateset command against both base and plus, and rate a domestic piece through a calculator whose map depends on the origin ZIP.